Newly generated recruits come out of the Player(source, season) constructor with names, an age, a position and ratings, but no home town, no home state, no height and no weight. The player detail card and the recruiting board show these fields, so every new recruit shows blanks or defaults there. Each new recruit should get a plausible home town with its state, taken from the setup data like the names are. He should also get a height and weight that suit his position, so that linemen clearly outweigh receivers, corners and kickers, and heights read as feet-inches.

Today the recruit constructor picks a position from ActionSequenceBuilder.PositionOrder and draws FirstName and LastName through RandomName from the "FirstNames" and "LastNames" lists. It sets Age to 17 or 18, then loops over ratingNames, weighting the ones PositionRatings marks for that position. It never touches HomeTown, HighSchool.State, HeightDisplay or Weight. The detail dialog already shows HeightDisplay, Weight and HighSchool.State, so a fresh recruit's card has nothing useful in those places.

For the home town I'll use the same RandomName mechanism with a "HomeTowns" list whose entries read Town,ST. Splitting on the comma gives HomeTown and HighSchool.State. That keeps the town and state consistent with each other, which two separate random draws would not. The setup file needs that list, and it probably still needs a look to confirm it exists and that every entry has exactly one comma. A town name with a comma in it would break the split. For build, I'd rather not derive height and weight from Strength or Speed, because that couples things loosely and is hard to reason about. A small table keyed by position, with a typical height in inches and weight in pounds, is clearer and sits beside PositionRatings. Each value then gets a bit of jitter: ±2 inches and ±15 pounds through ActionSequenceBuilder.RandomNumber, assuming it is inclusive on both ends as its use for Age suggests. HeightDisplay becomes inches / 12 + "-" + inches % 12.

The table must cover every position that PositionOrder can yield, or the lookup throws KeyNotFoundException. I'll list all sixteen to match PositionRatings. The bounds matter for the display. The tallest base is 78 and the shortest 70, so heights stay between 5-8 and 6-8, always a single foot digit and 0–11 inches. The heaviest light position (WR at 195) tops out at 210. The lightest heavy lineman (C or DT at 300) bottoms out at 285, so the two groups never overlap. Draws happen before the ratings loop, which shifts the random sequence for ratings. Any test that relies on seeded rating values may need checking.

A test should load the setup league and go through the recruiting board cards. It should check three things. First, each HomeTown with its shown state appears as a Town,ST entry in the setup file. Second, heights match a 5- or 6-foot pattern with 0–11 inches. Third, the lightest T/G/C/DT weight exceeds the heaviest WR/CB/K weight. The doc comment on the constructor should mention the new home town, height and weight.